Opening a data file in the control panel currently reads back whatever objects the file contains, as long as the result is a Hashtable. A file holding anything other than the program's own data should be refused with a clear error, not loaded.

Today OpenFile runs a plain BinaryFormatter over the stream and casts the result to Hashtable. That means any serializable type written into the file is fully built before the cast happens. So a file that is not really ours, such as a table holding a StringBuilder, is accepted as long as the top-level object is a Hashtable. Checking the contents after deserializing would come too late, because the objects already exist, and it would also miss nested values. I would rather stop unknown types while the stream is being read. I can do that by giving the formatter a SerializationBinder of my own.

The binder resolves names only against the core library and the program's own assembly. It lets through Hashtable, string, int, value types from the program's assembly (the stXxx structures), and List<> of any of those except Hashtable. Anything else throws a SerializationException with an Italian message naming the type. I need to check that every type the panels actually save fits this set, so files saved today still open, and the existing round-trip test should confirm that. The new test writes a Hashtable containing a StringBuilder and asserts that OpenFile throws SerializationException.